GetGradeValue in GameDB does not return values on one scale. When an item is found, the result lies around 50..150. A monster drop (item ID 0 or net grade 0) instead gets a random value between 0.5 and 1.5, and a lookup that fails gets 1. Any caller that treats the result as one scale is off by about a hundredfold in these cases. Every outcome should use the found item's 50..150 scale. A failed lookup should give a neutral value in the middle of that range.

Right now GetGradeValue has three ways out. The normal path, after the item, Combine_Data and Item_Enchant lookups all succeed, gives something around 50..150. The monster-drop guard fires when _nItemID or _nNetGrade is zero and returns Random.Range(0.5f, 1.5f). Each of the three failed lookups logs an error and returns 1f. The existing comment admits that two scales are in use. The drop range and the fallback look like they were written for a multiplier near 1 and never updated when the main path moved to the 50..150 scale. A caller probably gets a drop grade about a hundred times too small.

One fix is to divide the normal path by 100 so everything sits near 1. I would rather keep the normal path as it is, because the planning data and its consumers are built around it. Instead I'll move the early exits onto that scale. The drop range becomes Random.Range(50f, 150f). Each failed lookup returns 100f, the middle of the span, which lines up with 1f being the middle of the old 0.5..1.5 range. I'll update the Korean comment on the drop branch and the English note so they describe the single scale. All three error returns change together, and the log messages stay as they are.

A test should check that GetGradeValue(0, 0) falls within 50..150. It should also check that an ID missing from the item table, with a nonzero grade, returns exactly 100f. The float overload of Random.Range includes both ends, so an in-range assertion is the right check. Callers that were written for the old small drop values probably need a look too.